The code that collects correspondent WMIDs from message-removal records still uses the old removal-type name `ChatRemove`. The removal-type enum has been renamed: `Invoice`, `Tranfer` and `Message` are now `Invoices`, `Trans` and `Messages`. The build has to succeed again, and message-removal records must still add their WMIDs.

Right now the loop over `newItems` adds `info.CorrWmid` to `wmids` only when `info.IsMatch(MsgRemType.ChatRemove)` is true. Other removal kinds are read and ignored. The chat code that walks the same kind of records now tests `MsgRemType.Invoices`, `Trans` and `Messages`. In that code the `Messages` branch is the one that looks up `item.CorrWmid` in `state.Messages`. That tells me `Messages` is the value for per-correspondent message removal, so it is the right test here. Keeping `ChatRemove` would probably no longer compile.

I'll add `using TelleTix.Core.Chat;` so this file uses the chat namespace's view of the types. I'm inferring that this import is needed for `MsgRemType` or a related helper to resolve. I still need to confirm it doesn't clash with another `MsgRemType`. I'll also update the comment, because it names the constant.

A test should check two things. A record that matches `Messages` adds its `CorrWmid`. Invoice and transfer records add nothing.